The haunch connection between a steel beam and a concrete element cannot set up its gusset parts. The gussets have no slots for the stiffener plates they brace. The top haunch gusset cannot record the two plates its sloping plate runs between. Nor can its length along the beam and its height be set together. The connection needs these to lay out its parts and keep the sizes it is given.

The gusset classes only take the connection, the start/end flag and the top/bottom flag in their constructors. They hold nothing about the plates around them. The haunch connection is now being rebuilt with its own parts: end plates, a footing plate, a back plate and stiffener plates. It has to tell each gusset which plates it stiffens or spans. Right now it has nowhere to put that. So I am giving the first gusset class a fixed Plates array with four slots. The top haunch gusset gets a two-slot array plus a plateNer2 property for the end plate. Fixed-size arrays fit the slot-by-slot way the connection already fills AnchorBottom.Plates[0].

For sizing, I am adding SetPhasesTop(size1, size2). It sets Height to size2 first. If Web is null it returns there, so a gusset whose web is not built yet does not throw. Otherwise it copies size1 into both Web.Working_Length and Web.WorkingLint, and size2 into Web.Height. A test should check that Height changes even when Web is null. It should also check that both working-length fields match size1 once a web exists.